The lazily created field properties in the user-client command classes, such as Camera and Filename, still call the core property-creation helper in the old way. Other classes across the project pass the backing field in the newer style, so these commands fall out of step and probably no longer build against the core. They should build again and keep working, with no visible change in behaviour.

Each `_prop_*` getter checks whether its backing field, for example `_m_prop_Camera` or `_m_prop_Filename`, is null. If it is, the getter hands the field to `_CreateProperty<T>` with the field ID and passes the field as `out`. The setter can replace the field directly. The data classes in the user client and the new report, IO and forms classes all pass the field by `ref` instead. So `_CreateProperty` probably now takes its target by reference, and these `out` call sites no longer match it. I switch them to `ref` to match. I keep the generic type argument and the null guard exactly as they are.

Using `ref` is harmless here because the target is a class field, which is always definitely assigned. At the call site it is null because of the guard. With `ref` the helper may read the current value or leave it alone, where `out` would force it to assign. The other generated command classes probably need the same edit, and I still need to check them. A test should show three things: reading `Camera` or `Filename` creates the property on first access, later reads return the same instance, and a property assigned through the setter is not replaced.